This control fails to build and its load logic never runs. The value-import routine, the Refresh override and the load handler still refer to members, helpers and a content area that no longer exist, and the load handler is not attached to any event. As a result the host form is never recorded and nothing is laid out or repainted on load. The control needs to work with the current members, run its load steps when it loads, and keep its existing behaviour.

The import routine loops over Me.DS局部变量. For each variable it pulls the text between "[引入DS值->" plus the variable's NameValue and "<-DS值]" using 取中间文本 with 修剪空白, then writes the result to 项.所含值. Refresh delegates to 重绘控件(Me). HandleLoad2 has no Handles clause, so it never fires. It also sets 拥有.宿主 and invalidates and refreshes 内容区. The fix is to point each of these at what the control exposes now. The variables become Me.变量集 and the value becomes 项.值. Extraction moves to ㄖ神__硬件.正则表达式.提取中间文本. The host goes on DSL.宿主, matching how the neighbouring control sets it. Repainting acts on the control itself.

Refresh is a Shadows member, so it must call MyBase.Refresh(), and HandleLoad2 calls MyBase.Refresh() as well. Calling Me.Refresh() from inside the shadowing method would recurse. The new extractor takes no trim flag, so I need to check whether 修剪空白 still matters and whether untrimmed values now behave differently. The existing rules must hold: a value that is not found leaves the variable unchanged. 宿主 is set before the design-mode exit, so it is set in the designer too. Invalidate happens only in 自动 mode, while PerformLayout and the refresh run in every mode. A test should confirm that Load actually reaches HandleLoad2 and that these three behaviours hold.